Equipment enchanting charges the wrong amount of experience per level. The threshold for leaving a level is taken from the next level's entry in the enchant data, so every level costs what the following one should. Level-ups should use the current level's requirement, matching the data.

The level-up loop adds addExp to EnchantExp. It then keeps subtracting the requirement and bumping EnchantLevel while EnchantExp covers the requirement and that requirement is positive. The requirement comes from DictEquipEnchantData.GetEquipEnchantLevelUpExp(EnchantLevel + 1, quality). That means an item at level 0 is measured against row 1, and every later level is shifted by one row too. I read the table as keyed by the level being left, so the fix is to pass EnchantLevel itself, both before the loop and after each increment. Adjusting the data instead would break whatever else reads those rows.

The need > 0 guard stays and still stops levelling when the lookup returns no positive cost. With the old shift it probably hit that stop one level early near the cap. Leftover experience still carries over, so a large addExp can cross several levels. The progress bar elsewhere now maps a value to a level by Ceil(value) - 1, which follows the same zero-based idea. Any other caller that shows the "next level needs" figure still needs a look for the same +1. A test should check three things: adding exactly the level-0 cost gives level 1 with zero remaining, a big gain crosses multiple levels with the correct remainder, and levelling stops where the cost drops to zero.